Some parser diagnostics from the A2L link check do not say which item they are about. For example, a COMPU_METHOD with an empty formula is reported with the bare undefined-formula text and no method name. Every such message should name its subject, so users can find the faulty object in large files.

In the formula check, when `formula.Formula` is null or empty, the code passes `Resources.strUndefinedFormula` straight into `ParserEventArgs`. The `compu` object is attached to the event, but the message text never gets its name. The resource probably has a placeholder that is never filled, so the user sees a generic or even literal `{0}` string. The fix is to run it through `string.Format(Resources.strUndefinedFormula, compu.Name)`. That matches how a message that names its subject should read. Changing the resource to drop the placeholder would lose the information users need.

Since this kind of slip is easy to repeat, I want a test that pins the formatted text of related link-check messages. It should load engine.a2l, misspell the measurement's COMPU_METHOD reference as 'Tmp', and strip the MOD_PAR block. It then collects `ParserMessage` output and asserts the exact "Missing COMPU_METHOD 'Tmp'" text. It also checks that the missing-modulepart message names 'MOD_PAR' and includes `Extensions.AppName`. Other unformatted resource uses probably still deserve a look.